In the reward-money handler, the local array holding the money label's tween components has a vague, misspelled name ("arry"). That makes the loop that shows each tween harder to read. Give it a name that says what it holds, with no change in behaviour.

Right now the handler earns the money, sets showMoney's text to "+" plus the amount and activates it. It then pulls every UITween component off showMoney into a local called arry. For each one it calls SetShow and schedules Show through DOVirtual.DelayedCall after 0.1 seconds, with the flag that makes the delay ignore time scale. The name arry only says "array" and misspells it. I'm renaming it to tweens, which states what the elements are.

This is a rename only. The GetComponents call, the loop bounds, the 0.1f delay and the ignore-time-scale argument all stay as they are. The variable is local, so no other code refers to it. The same naming cleanup is going into other scripts at the same time, which replaces names like params1, bosscolor and ss. A test here would only need to confirm that each tween still gets SetShow immediately and Show after the unscaled delay. Compiling cleanly is the main check.